The per-camera stream selection in the alneMex code looks up each graph stream with a signal code that carries a redundant explicit int cast, and the first lookup is also spaced differently from the rest. Across the four camera blocks (229, 230, 231, 232) this is twelve lookups of visual noise, which makes the camera and signal numbers harder to scan and compare. I want the lookups written plainly and consistently, with no change in which streams are found or how they are started or stopped, so the camera/signal mapping is easy to read and check.

For each camera (229 LT, 230 RT, 231 RB, 232 LB) the method currently fetches three streams with hgUSB.FindData, passing the camera number and a signal code: 0x20 for DF, 0x21 for CT, 0x22 for FD. Each code is written as (int)0x20 and so on, and the very first call has no space after the comma. Then, based on the corner flag (bLT, bRT, bRB, bLB) and the signal flags such as bDf, each stream is started or all three are stopped with SendRequestStartStop(0).

In C# a hexadecimal literal like 0x20 is already of type int, so the cast does nothing. I plan to drop it from all twelve calls and normalize the spacing, leaving the arguments identical in value and type. Overload resolution on FindData cannot shift, because the argument type stays int either way. I considered going further, for example naming the signal codes or folding the four near-identical blocks into a loop over camera numbers. Either would help, but each is a real restructuring. Here I only want the cast noise gone without any behaviour change, so I'm keeping the edit purely cosmetic and leaving the comment that maps codes to signals as the documentation.

Nothing else needs to change. The start/stop branches, the camera numbers, and the signal values all stay exactly as they are. Since the compiled argument values are identical, no new test is strictly required. If one exists, it should confirm that for each corner selection the same camera/signal pairs are looked up and receive the same start or stop requests as before.